Every channel-settings property in the datalogger proxy casts `_owner` to `IChannelSettings` just to read `ChannelNo`. This repeats across many files, hides the owner's real type, and fails only at runtime when the cast is wrong. The accessors should read the channel number directly, with no cast, and behave exactly as they do now.

Today these accessors pass `((IChannelSettings)_owner).ChannelNo` to `_PropertySetter`. Examples are AutoInputImpedance and SetAsReference here, plus Units, RTDType, ROValue, ThermoCoupleCheck and the enum-typed properties elsewhere. `_owner` is probably typed as something broader than `IChannelSettings`. That forces an explicit cast at every call site, and a mismatch only shows up as an InvalidCastException at runtime. I would rather `_owner` carry the channel-settings type, probably where it is declared in a shared base, so that `_owner.ChannelNo` compiles as written and a wrong owner fails at build time.

The alternative is a helper property that hides the cast. It would leave the weak typing in place, so I prefer fixing the declared type. The constructors that assign `_owner`, and any other places that use it, still need a look to confirm they can supply that type. Behaviour must not move: the property keys, the default "" for Units, the trailing false/true flags on string and enum writes, and the Blanca/34980 model guard on the SetAsReference accessors that have one all stay as they are. A test should check that reads and writes still reach the owner's channel number.